When I open a project or import a file while the current project has unsaved changes, I get the save prompt. If I press Cancel, the load goes ahead anyway, on top of a project that was never cleared. Cancel should abort the open or import and leave my current project exactly as it was.

NewProject asks CheckSaveProject with Yes/No/Cancel. On Cancel it just returns without clearing, but it returns void, so callers cannot tell. The import path and the open path both call it as "clear previous project" and then keep reading the stream they already opened. So Cancel gets ignored, and new content is parsed into a project that was never cleared. I'll make NewProject return bool: false on Cancel, true after ClearProject and UpdateMainStatusBar. The plain New handler can ignore the result.

In both loading paths, when NewProject returns false, I close the stream that was already obtained from the dialog and return early, so no file handle leaks. In the import path this sits inside a try block, and the early return is fine there. Moving the prompt before the file dialog would also work, but it would change the order the user sees, so I'm keeping it where it is. A test should check that choosing Cancel leaves the current project and its unsaved state untouched, and that the file is not locked afterwards. It should also check that Yes or No still loads the file as before.